The purchase requisition approval pages still read system settings through old setting key names such as SAPDecisionProcedureSupportsRejection and ReqDisplayApprovedByList. The settings have been renamed across the application to shared keys like SupportRejections and ShowPrevApprovals, so these pages no longer line up with the rest of the approval screens. This page also sends the wrong text for the chosen workflow action, and it keeps an alias for brute-force protection that nothing uses. The page should read the renamed settings and report the action the user actually picked.

Right now this page reads SupportsRejections from SAPDecisionProcedureSupportsRejection. It reads ShowPrevApprovals, and the check that decides whether to bind grdApprovedBy, from ReqDisplayApprovedByList. The other approval pages are moving to the common keys SupportRejections, ShowPrevApprovals, UserDecisionApproveCode and similar. This page needs the same renaming or it will stop compiling once the old enum members go, and it would also drift out of step with the shared configuration. Two places here read the approved-by flag, so both have to change together. The property and the inline check in the item-bound handler must stay consistent.

Passing cboAction.Text to ActionWorkflowItem is also wrong. On a DropDownList, Text probably returns the selected value, not the label, so the action text sent to the workflow matches the code. The new ApproveCtl already uses cboAction.SelectedItem.Text, and I'll match that. One edge case: SelectedItem can be null when the list has no items. I believe an empty entry is inserted at index 0, which would make SelectedItem non-null, but this page's binding still needs a look. An empty selection should also be rejected before the call is reached.

The CSBP alias for Common.Security.BruteForceProtection is unused, so I'll drop it, as the sibling page does. I'll add a CheckBox alias to System.Web.UI.WebControls.CheckBox. That probably avoids an ambiguity with another CheckBox type brought in by one of the using directives, the same way the mobile PO page does. A test should confirm that the approved-by grid appears only when ShowPrevApprovals is on, and that the workflow call receives the display text of the selected action.